The summary comment on ControlSatellitesFactoryNames describes it as the screen's "names" for the factory's makers. That undersells what the class does and misleads readers of the API. The comment should say plainly that each member is a maker that calls through to the factory, and that the factory's own messenger is the one passed.

ControlSatellitesFactoryNames is a static class of extension methods on IDialogService2. One of them is CreateSetupDmxInputView, which takes a messenger, a ControlContext, a loader, the satellites view model and a location, and returns a task of SetupDmxInputViewModel. Its doc comment calls these members "names" for the factory's makers, as if they were only aliases or labels. Going by the signature, they are probably thin wrappers that call a method on the factory. Calling them "names" hides that each one is itself a maker you call. The parenthetical about the messenger stays accurate, so I keep it.

I am only rewording the summary. Renaming the class to match would ripple through every caller, and the other changed files probably depend on the current name, so the name stays. Nothing at runtime changes, so there is no behaviour for a test to pin down. Before settling on the wording, I still need to check that each extension really forwards to one factory call.